Two bugs in the Gemini plug-in need regression tests. First, a camera with no hardware configuration string should still receive every firmware module in a package that is marked as relevant to its device type. Today those modules can end up missing. Second, after the user unchecks "Display Graphics" in the USB video dialog, the next overlay frame from the camera should be accepted and stored again.

Only tests change here, so the fixes have to be in the production code already. What I want is tests that lock them in. In the firmware case, FirmwareUpdater is built from a device type, a hardware-config string and a package stream. A camera that reports an empty config could lose modules whose RelevantDevice matches it, probably because the filtering step also tries to match against the config string. My test builds a small zip in memory. It holds a versions.xml with one SOC module tagged GeminiCamera, plus the soc.bin it points to. I pass "" as the config and assert that FirmwareComponents["SOC"] decodes to the expected bytes. I check the content and not just that the key exists, so the test also catches the wrong entry being loaded.

In the dialog case, unchecking "Display Graphics" sets OsdText to null. The image-received handler probably has to cope with that null and still store the new overlay rather than skip it or throw. I construct USBVideoDialog_Gemini with a null argument, set OsdText to null the same way the checkbox does, and call _listener_ImageReceived with a 240×320 bitmap. Then I assert with Assert.Same that this exact bitmap is what OsdText now holds. The test needs both members to be reachable from the test project, which still needs a look.